Two things go wrong with monsters today. Dropping an empty ranch space onto a battle slot should leave the party as it is, but it currently alters the lineup. And a save that holds a beaten monster, with none able to fight, should load into the ranch with that monster in forced rest and healing. Only a direct call into the rest logic is checked today, not the real save-and-load path players go through.

The monster test reaches forced rest by calling `battleRestToForcedRest` directly. It then checks that `getCreaturesCountForBattle(true)` is zero and that hp reaches 6 after two seconds at `HEAL_RATE` 3. That never exercises what a player does: quit with a knocked-out monster and load the game again. So I am rewriting that part. After the wait that brings `pup.hp` to zero, the test calls `saveMonsters`, goes `Online()`, and loads slot 0 through the menu, as the battle test now does. It then asserts that the level is "RanchOverview" and that the monster is in `ERestingStatus.ForcedRest`. Loading builds new monster objects, so `pup` has to be fetched again from `PlayerMain.REF.monsters[0]`. Healing may already have run during the one-second wait, so I record hp first and assert it plus 6, not a fixed 6. The final wait-to-MaxHP check stays.

Loading has to set `GameTimer.MONSTERS_LISTENING`, or resting monsters will not heal after a load. `saveMonsters` should also carry stats and quests. Deciding to open the ranch and putting the monster to rest on load probably happens elsewhere, and I still need to check that. Separately, `moveMonsterToFront` should ignore null, since an empty space brings no monster. The test drops "EmptySpace12" on the middle slot and asserts that `mine[11]` is still in front.